The account report screen (AccountReportForm) cannot build. Its code calls shared helpers on the amount-formatting component: reading a saved setting, getting the next account number, listing missing journal numbers, resizing and restoring the form, aligning a splitter, spelling an amount in words, filling code lists, and sizing drop-downs. It calls them under names that component does not offer. The screen should compile and behave the same way the other screens do with these helpers.

AmountFormatter already does all of this work, but under other names. ehsh gives the number after a last number, ehrf fills a list with the codes of a kind, ehqo puts a splitter under a height, and ResizeControls and ApplyAppearance handle form layout. Other jobs go through the GeneralPurpose instance gp: GetMissingNumberGL, StrNumber and SetGridSize. The meaning of the short names like ehsh is unclear from the names alone. AccountReportForm, now being filled in along with its designer and step files, calls readable names such as FormatAccountCode, FillBatchItems and RestoreFormState instead.

I could rename the existing methods or change the form's call sites. Other screens probably call the current names, though, so renaming would ripple through them. Editing the form's many call sites is also more churn than it is worth. I will add one-line forwarding methods that pass their arguments through unchanged. Each forwarder to an existing method gets a summary that names the method it forwards to, so behaviour stays identical and the mapping is clear. Reading a setting has no existing helper here, so that one goes straight to FrmMain.coConfig.GetValue. It is worth checking whether other screens read settings some other way.

No logic changes, so the edge cases are the same as in the underlying methods. A test should pin down that each forwarder gives the same result as its target for the same input. Examples are the account-number step, the amount-in-words text, and the items the missing-number list adds. It should also check that the form builds against these signatures.